The Android video player renderer misbehaves when its element is replaced or removed. It can crash or keep listening to the old element, and cleanup is skipped once the element goes away. Also, switching DisableAudio back off leaves the player silent until Volume is changed again. Audio should follow DisableAudio, and element swaps should be clean.

OnElementChanged returns early whenever Element is null. So when the renderer is detached (NewElement null), the OldElement branch never runs and its teardown for a null NewElement is skipped. Even when that branch does run, it unsubscribes HandleOnElmentAdded from e.NewElement rather than e.OldElement. That leaves the old element's handler attached, and it would throw a null reference if NewElement were null. I'll bail out only when both Element and Control are null, so an existing native view still reaches cleanup. Creation of the native view is meant to happen only once; I need to confirm that code is guarded by Control being null, so it isn't re-run here. Then I'll unsubscribe from OldElement.

For DisableAudioProperty, any change currently calls UpdateVolume(0f), so re-enabling audio stays muted. I'll pass 0 when DisableAudio is true and Element.Volume otherwise. Tests should check three things. Setting the element to null must not throw. The old element must no longer raise the handler. Toggling DisableAudio off must restore the current Volume.